The parcel box price worker needs to record air direct (航空直发) and air consolidated (空运拼箱) freight lines. The transnational freight type enum has no values for these today, so those lines can't be named or stored the way other freight types are.

TransnationalFreightTypeEnum is a byte enum. Its members run from the order-prefix ones (LT, AT, CE, ET) through 空运 as an alias of AT, then 菜鸟 = 6, 直邮 = 7 and 特惠 = 8. Callers store the member name through ToString(). The parcel box price worker also names an air direct line and an air consolidated line, and no code gives those an id. They follow the same pattern as the collect-box lines, so I'll give them the next free ids, 9 and 10, as 航空直发 and 空运拼箱.

I can't make 空运拼箱 another alias of 空运/AT. Names are persisted, and an alias would merge the two lines. I also have to add the comma after 特惠 and update the summary so it lists ids 6 to 10 and names the price worker.

The worker also needs the abroad CalculateFreightType values and the new freight calculator wrapper that goes with it. A test should check that 9 and 10 round-trip by name, and that the existing ids keep their values.